The code that reads and writes song files is hard to follow because most of its locals have cryptic names: sar, sav, sax, raw2, raw3, ray, clses, r2, nc, d, l, k, v, pn, cn, ev, DefaultInst, and a loop variable x reused for beats, tempos, comments, parts and tracks. Anyone fixing a format bug has to work out what each one holds first. I want these renamed to say what they contain (sound source, voice, fields, key, volume, panpot and so on). Loading and saving must behave exactly as before for every supported version.

Today the loader accepts versions 1.0.0, 1.0.1, 2.0.0 and 2.1.0. It reads a header, then beats, tempos, comments (from 1.0.1 on), parts and tracks. The saver always writes 2.1.0. The logic is sound, but the names hide it. DefaultInst breaks local casing conventions. sar and sav are the 1.0.0 sound source and voice. raw2 is a freshly read line in five separate loops. ray and d are the comma-split fields. raw3 is a comment being rebuilt. clses is an RGB triple. The note loop uses l, k and v for length, key and volume, and nc and cn are counts. In the writer, x stands for five different kinds of thing, and ev is a cloned export setting. The reader is also called r, which makes r2 for the red channel actively misleading.

This is purely a rename. The version checks, the line-by-line reads, the FileBroken exceptions and the Add calls all stay the same, so the file format is untouched. I'm picking names that match what each value means in the format. The 1.0.0 pair becomes soundSource and voice, and the per-part value becomes instrument. A read line is always line and its split parts are always fields. The RGB bytes become red, green and blue. Note values become length, key and volume, the counts become noteCount and idCount, and the tempo and panpot values become tempo and panpot. In the writer the loop variables become beat, tempo, comment, part, track and id, and the cloned settings become export. I'm leaving r and raw alone. They run through the whole method, and renaming them would touch far more lines for little gain.

One alternative the code invites is pulling the repeated "read a line or throw FileBroken" pattern into a helper, or parsing the delimited records with shared functions. That would change control flow and make the edit much harder to review, so I'm keeping this strictly a rename and leaving restructuring for later.

The main risk is name collisions. C# rejects a local that reuses the name of a local in an enclosing scope. line and fields are declared in sibling loop bodies, which is allowed, but I have to check that no outer scope in the load method already declares line, fields, length, key, volume, comment, instrument or panpot. The same goes for the save method: part and comment must not clash with anything in scope there. export differs from the Export property only by case, which is legal but worth a second look for readability. The compiler will catch any real clash. I also need to keep the pragma pairs around the split calls wrapped around the renamed statements.

The 1.0.0 branch deserves care. defaultInstrument starts as "Piano". It switches to the internal sound source name when soundSource isn't "Dls", and to voice when it is. Every part in a 1.0.0 file then takes that value. The comment rebuild still has to rejoin fields from index 1 with commas. Rest lines still take the "length,r" path, and key clamping to 0..107 still applies to the renamed key.

A test should pin down that nothing moved. Saving a score with beats, tempos, comments containing commas, parts with rests and clamped keys, colors, panpots and tracks, then loading it back, should give an equal score. Separate fixtures should cover a 1.0.0 file with a Dls source and one with a non-Dls source, checking each part's instrument. A 1.0.0 file should show no comments, and out-of-range panpots and malformed color lines should still raise FileBroken.